Some calls from the P20 sensor to the instrument ignore the return code. MoveToOri, reading and writing the tilt-sensor fine indices, and reading the EDM calibration coefficient all go ahead silently when the instrument refuses the request, for example after repeated CRC rejections. The caller then works on without a move or with stale values. These failures should come back to the caller as a SensorException carrying the instrument's error code, as the other sensor calls already do. Also, disposing a sensor that has no GeoCom connection should be harmless and must not crash. Resetting cached settings should clear every cached option.

Most GeoCom calls in this sensor class are wrapped in HandleGeoComErrors, which probably turns a non-OK return code into a SensorException. A few calls are not wrapped. AUT_MakePositioning_9027 in MoveToOri, TMC_GetInclineIndex_2071 and TMC_SetFineInclineIndex_2076 in the tilt-index accessors, and EDM_GetCalValue_1105 in the coefficient getter all throw their return value away. A refused positioning therefore looks like a success. In the coefficient getter it is worse: the code goes on to call Convert.ToInt32 on a value that may never have been filled in. The fix is to wrap each of these calls in HandleGeoComErrors. I prefer that to checking codes inline, because it keeps the mapping to SensorException and its ErrorCode in one place. MoveToOri still runs inside its Timeout(100) scope, so only the error reporting changes there.

Dispose calls COM_CloseConnection and COM_End on _geoCom without checking it. If _geoCom can be null, for example after Close, a dispose at the end of a using block would throw a NullReferenceException. I'll return early when _geoCom is null. I still need to check what Close actually does to _geoCom. The routine that nulls out cached settings (_destinationAzimuth, _laserSafetyOverride and so on) skips _dumpUsb, _dumpImage and _useStoppModeScan, so stale values for those survive a reset. They should be cleared together with the rest.

The test should build a sensor on its own board, so no pollers retry in between. It should inject enough RequestCrcRejected faults to use up the retries and then assert that MoveToOri throws a SensorException with COM_BCC_ERROR. After that it should call Close and then Dispose and check that neither throws. Similar checks for the tilt-index and calibration paths would be worth adding. The reset of _dumpUsb and the other two options also needs a look to confirm they are fetched again afterwards.